Renaming a polymorphic derived type breaks loading of data already saved under its old name, because a type can be recognised by only one serial name. A derived type should be able to carry several names: it is written under the first and can be read back under any of them, so old saves and data keep loading after a rename.

Right now GetTypeName and the name lookup over GetDerivedTypes each take a single SerialDerivedTypeAttribute through GetCustomAttribute. The resolver compares only that one name, TypeName or the type's own name, against the recorded name. Putting a second attribute on a type would either fail the single-attribute fetch or be ignored, and an old name has no way to resolve. For this to work the attribute has to allow multiple uses, which probably means setting AllowMultiple on its AttributeUsage in its own file. Then I switch both places to GetCustomAttributes. Writing takes the first with FirstOrDefault, which relies on declaration order; reflection usually preserves it, but it is not strictly guaranteed. Reading loops over every attribute and returns the type on any match.

An attribute without TypeName still stands for the type's own name. The explicit-only fallback stays as it is. Tests should check that writing uses the first name, that reading accepts each name, and that types with one attribute behave as before.